Settings fields with a validator lose the user's text. PsTextBox pops a message and reverts on every bad keystroke, and PsNumberRic reverts silently. Invalid input should stay on screen, and saving should refuse it with a readable message for that rule (non-empty, IP address).

Today the validator classes in this file carry only a regex. The non-empty rule passes on any non-whitespace character. The IP rule's outer group is optional, so empty text also passes. Neither class says anything about what went wrong. PsTextBox shows validMatch.ToString() on every failed keystroke, which gives the type name, and then reverts to the stored value, while PsNumberRic just reverts. Half-typed input such as a partial IP address therefore gets thrown away. I'm dropping the revert and having the controls expose a check that the window calls at save time. That check needs a message to report, and the validator is what knows the rule.

So each validator overrides ToString with its own Chinese message. I use ToString rather than adding a message property because the controls already call validMatch.ToString(). Other TextValid subclasses probably need the same override, or they will report their type name; that still needs a look. A test should confirm that an invalid IP gives a failed check with the IP message, and that empty text still passes the IP rule.